Two recurring schedule entries that share the same weekdays, start time and end time are sometimes not treated as equal. Building a string from an entry whose weekday list was never set also crashes. Equality should compare the right times, and the string-building should cope with a missing weekday list.

The matching method first checks that the other entry's Weekdays contains our StartDate.DayOfWeek. It then compares entry.StartDate.TimeOfDay with our StartTime.TimeOfDay, and entry.EndTime with our EndTime. Comparing a start date against a start time looks like a typo. Two entries whose start times match, but whose StartDate carries a different or zero time component, would come out as different. The fix is to compare entry.StartTime against StartTime, the same way the end-time check already compares EndTime with EndTime.

The string-building method walks _Weekdays.ToArray() so that changing the list during the loop does no harm. If _Weekdays is null, though, that call throws. Treating null as an empty list keeps the copy-and-iterate behaviour and simply adds no day names. I'd rather do that than put a guard around the whole block. Tests should cover two entries with equal StartTime but different StartDate time parts, and an entry whose weekday list is null.